The generated marshaling classes in the Aspose.WrpGen.Generic wrappers do not agree on how they name the kind of a VariantArg. Each one uses its own enum and member names for the object, Python-list and Python-sequence cases. All of them should use one shared set of kind names, so the generated code is consistent and compiles against a single definition.

In this file, the array marshaler tests `Kind` against `SiApiVarKind.Object`, `SiApiVarKind.PyList` and `SiApiVarKind.PySequence`. The other generated files do the same thing with their own enums: `VariantArgKind.BindObj`, `PyArgKind.Seq`, `VarValueKind.UCollSeq`, `VARG_KIND.BUILTIN_SEQUENCE` and so on. The logic is the same everywhere. An object kind is either cast directly with `GenericMarshaler.ToObjInstance` or taken as the handle target. Any other kind is unwrapped through `ISiApiStruct.Target`. A list goes to `CreateArrayFromPyList`, a sequence goes to `CreateArrayFromPySequence`, and anything else throws `NotImplementedException`. Only the names differ. I'm settling on `VariantKind` with `Object`, `PyList` and `PySequence`, because those names say what each case means better than `Ptr` or `UCollList` do.

In this file I only rename the enum references. The branch structure stays exactly as it is, so the non-Object path that unwraps the promise is untouched. I still need to confirm that `VariantKind` defines these three members and that its numeric values match what the native side sends. Otherwise the renamed members could test different values than before. The remaining generated files need the same rename, and any leftover enums should be removed. A test should pass an object, a list and a sequence to `ToProtoArray` and check that each takes the right path.